The push-notification behaviour uses parameter names in two private methods that don't say what they hold. OnPushRecieved takes arg1 and arg2, and GetFromMessage takes a string called pattern. Those names should describe the values so the code is easier to read and maintain, with behaviour left unchanged.

OnPushRecieved gets a string that it logs after GCM_DEBUG_TITLE, which makes it the push message. It also gets a Dictionary<string, object> whose key/value pairs it logs one by one, which makes it the payload data. Calling these arg1 and arg2 hides that. GetFromMessage has a similar problem: it splits its string on '=' and returns a KeyValuePair<string, string>, so its input is a key=value fragment and not a pattern. "pattern" suggests a regex or a template, and that misleads anyone reading it.

I'm only renaming: message and data for the handler, pair for GetFromMessage. I'm not touching the method names, including the misspelled OnPushRecieved, because the handler is probably subscribed somewhere in this file and the signatures stay as they are. The parameters are positional and the methods are private, so callers won't notice. The only thing to check is that every use inside each method body picks up the new name. Since nothing observable changes, existing tests are enough, and no new test is needed.